Several test classes each build the main window their own way: they create the Windows Run key, answer the missing-icon message box, and force the window handle. These copies drift apart. Tests should get a ready main window the same way from one shared place.

Right now HostedNetworkTests has a private NewMainForm. It answers the icon message box through Ui.MessagesOf, constructs MainForm and touches form.Handle. The Run key is created separately, in the class constructor. The history test and the registration test repeat the same three steps inline: create the Run key, construct MainForm inside Ui.MessagesOf, and read the handle. The registration test creates the key outside its StandIns block. I'll move one NewMainForm into the shared Ui helper class. It creates the Run key itself, so a caller can't forget to. Every test that builds the main window then goes through Ui.NewMainForm.

Creating the key inside the helper instead of in each class's setup keeps the precondition next to the thing that needs it. The HostedNetworkTests constructor can go. Its first test may not open a window at all, so that needs a check. The RunKey constant stays. The doc comment should explain both the Run key and the icon message box. Existing tests, such as settings persisting into a second window, already check that the helper gives a usable form each time.